The loops in this quantum helper code are hard to read. Each one builds a QRange, copies it into a second temporary, pulls an enumerator from it, and walks it with a hand-rolled while loop inside extra nested braces. The if bodies are also indented wrongly. This happens in the routine that writes a number's bits into a register, the one that builds per-qubit X operations, and the one that applies controlled operations. The same shape turns up in the measurement and byte-processing code. Rewrite these loops as plain, idiomatic iteration with no change in behaviour, so the logic and comments are easy to follow and review.

Today each loop declares _var0 as a new QRange, aliases it to _var1, calls GetEnumerator into _var2, and runs while (_var2.MoveNext()), reading idx from Current. The body then sits in another pair of braces. The real logic is buried under two levels of scaffolding. In the number-to-register routine, the inner if is also indented out of line with its closing brace, which makes it look like it belongs to a different block. None of the temporaries is used again, and the aliasing achieves nothing. So this is purely a readability problem. Nothing is functionally wrong.

A foreach over the QRange is the obvious replacement. It does the same GetEnumerator/MoveNext/Current walk, so the order and the bounds stay exactly as they are. The loop over 0L to length - 1L stays inclusive, as does the one from 1L to register.Length - 1L. I keep the bounds and bodies untouched. I only drop the redundant parentheses around (length - 1L) - idx and the outer pair around the if condition, since subtraction is left-associative and the value does not change. The explanatory comments move up to sit next to the code they describe.

The edge cases are empty and single-qubit inputs. With length 0 the range runs from 0 to -1. The operations builder becomes 1 to 0 and creates an array of length register.Length - 1L. Both loops must still run zero times under foreach, which they will as long as QRange's enumerator behaves as before. The lambda in the operations builder captures target, and that local is still declared inside the loop body, so each closure keeps its own qubit. The same cleanup applies to the measurement loop and the per-byte loop in the other file, and there the try/finally release logic must stay intact. Tests should pin down the bit order for a few numbers, the measured values (One, Zero, One gives 5), and the empty-register behaviour.